The qualification-type lookup is duplicated. The user profile settings page and the desktop startup code each build the same query for user qualification types against the master database and filter the results themselves. This should become one shared read, so the two callers cannot drift apart.

Today the settings page's Init runs QueryObjsTool with a QueryObjsInput for ObjTypes.UserQualificationType, ordered by "d", against ToolDbTarget.Telbevex. On success it stores the results in EditUserQualification_VM.LoadedQualificationTypes. The desktop startup repeats that exact call and adds the results to validQualifications. Because of this, both files pull in the toolbox primitives namespaces just for this one query.

I'll put a static async reader on EditUserQualification_VM, next to LoadedQualificationTypes, which already holds these types. It returns a list of UserQualificationType, or null when the read fails. Each caller keeps its own behaviour by pattern-matching "is { } qtypes". On failure, the settings page leaves the existing static list untouched and startup adds nothing, which matches the current skip on !Success.

In the settings file the L4 toolbox primitives and core usings can go. Startup still uses other L4 Toolbox.Core types, so it only loses the primitives using. A test should check that a failed query yields null and that the results are filtered to UserQualificationType.